The exact intersection-curve primitive in the SAT sub-curve code no longer matches its base class. Its read/write methods are tied to a concrete writer type and use member names nobody can read, such as `acko`, `ackp` and `__nd50d2feda83fe20b09b1fd1f`. The base sub-curve class now reads and writes through the general reader/writer types. Please bring this class in line with that contract, the same way as its sibling sub-curves. Reading and writing the interval and the start/end extend types must keep their current version gating, so SAT output does not change.

Today `ReadFrom` already takes a `SatReaderBase`. The version checks use an unclear member, `acko`, and the extend-type enums go through an unclear reader method. The interval is read when the version is at or above `AcisVersion2_1_Gate30`. Both extend types are read from `EnumExtendType` at or above `AcisVersion215_0_Gate71`. Below that gate, `endExtendType` defaults to 4. The write side is an override of an unclear method that takes a concrete `SatWriter`. It mirrors the same two gates through `ackp` and another unclear writer call.

The base sub-curve class is moving to a virtual `ReadFrom(SatReaderBase)` and `WriteTo(SatWriterBase)`, and it reads the format version through a `Version` property. This class overrides the old write member with the old parameter type, so it has to follow. I am rewriting it in place rather than adding an adapter or keeping a second override. The other sub-curve classes (spring, blend, par, projection) are being converted the same way. One consistent signature keeps the base class able to dispatch through a single virtual path. Only names and the writer parameter type change. The gates, the enum table, the field order and the fallback after the gated block stay as they are.

The `>=` comparisons have to stay exact, because files written exactly at a gate version include the gated field. A test should round-trip this primitive at versions just below and exactly at each gate. It should check which fields appear in the output and that the extend types read back equal to what was written. For a file below the 215 gate, it should check that `endExtendType` comes back as 4.